Our Model data contracts declare every field as string, including settlement numbers, counters, and transaction, JV and other dates. Callers must parse and format these values by hand, and bad values pass unchecked. The properties should carry their real types: numbers, dates and flags.

In this class NSETTLEMENT, DTRANDATE, DJVDATE and NCOUNTER are all declared as string with [DataMember]. Any code that reads them has to parse them first. Every service and report consumer probably does this differently, and a malformed date or number only shows up far from its source. I'm giving NSETTLEMENT the type double, the two dates DateTime and NCOUNTER int. That matches how the sibling contracts are being retyped, for example NSETTLEMENT as double elsewhere. I'm leaving DENDDATE, JVNUMBER and the narration fields as strings for now. A JV number is an identifier, not a quantity.

With non-nullable DateTime, a missing date deserializes as DateTime.MinValue instead of null. Other contracts use DateTime? where the date is optional. Here I assume the two dates are always present, but the mapping from the data layer needs a check for DBNull. Any code that assigns or concatenates these properties as strings has to change, and so does any client that sends them as strings. A test should round-trip the contract through the DataContract serializer and confirm that dates, the counter and the settlement value keep their values.